Reprinting a past handover (shift) ticket is unreliable. When loading a handover's statistics fails partway, the error is only logged, so the screen keeps a mix of new and stale lists and the user can still draw or reprint that half-loaded ticket without knowing anything went wrong. A category row whose path is null also breaks the load. And because the background reprint reads shared state, clicking another row while a ticket prints can change what comes out. Wanted: failures are visible to the user and block reprinting bad data, and each reprint prints exactly the handover that was selected.

Right now, when a row is activated, the handover's statistics are loaded inside a try block, and the catch only calls logger.Error. Any list that was filled before the exception keeps its new contents, and the rest keep whatever an earlier row left in them. Meanwhile _shift still refers to the ticket object, so drawing and the reprint button go ahead with mixed data. One easy way to trigger this is the category merge, which calls kvp["path"].ToString(). If path is null, that probably throws. I'll use Convert.ToString, which gives an empty string for null. Split then returns one empty element, so pIdStrings[0] is still a valid key, and the row falls under an empty category id and doesn't abort the load.

In the catch, besides logging, I'll clear _shift and show a DialogForm.ShowAlert with the same "统计交班数据异常" message. Nulling _shift stops the broken ticket from being drawn or reprinted, as long as those paths guard on _shift being null. I need to check that the drawing and reprint handlers actually have that guard. If one of them dereferences _shift unconditionally, it needs a null check, or it will crash right after the alert. I'm choosing not to roll back each list individually. The UI lists can stay stale, because the ticket is the thing that gets printed, and dropping the ticket is simpler and enough.

The reprint problem has two parts. The Task.Factory.StartNew lambda reads the _shift field, so when the user selects another row, the task can pick up a different ticket, or even a null one now that the error path clears it. I'll copy _shift into a local before starting the task and use only that local inside the lambda. Second, the ticket's pay collections are the same live lists (_payList, _returnPayList, _timesPayList, _timesReturnList) that the next row activation repopulates. Capturing the ticket alone doesn't stop those lists from changing underneath it while it prints. So I'll give the ticket its own copies with ToList(). The discount and other assignments I'm not touching should also be checked for the same aliasing. Also, the TimeRechargePays assignment checks _timeRechargeList for null but copies _timesPayList. That mismatch already exists. After my change, ToList() will throw if _timesPayList is null while the guard passes, so I need to confirm the two are always non-null together.

Tests should cover these cases. A null path groups under an empty id without throwing. A forced exception during loading leaves _shift null and shows the alert. Reprinting and then immediately selecting another row prints the first handover's pays unchanged.